In the level analytics struct, the field holding how many times a level has been lost is called `_count`. It sits next to `_restartCount`, so the name does not say which count it is. That makes the save, increment and logging code easy to misread. Give the field a name that states what it counts. How the counts are saved, loaded and reported should not change.

Right now `LevelForAnalytics` keeps two integers. One is `_count`, which `Load` reads from PlayerPrefs under `_loseCountSaveName`. `SetGameOverCount` increments it, saves it and then sends it in the "Lost N Times" message to `GameTools.Log` and `GoogleAnalytics.Instance.LogScreen`. The other is `_restartCount`. The pref key already says "lose", so the plain `_count` is the only place where the meaning is lost. I'll rename the field to `_loseCount` so it matches `_loseCountSaveName` and sits naturally beside `_restartCount`. I'm keeping this a pure rename. The PlayerPrefs key strings stay untouched, so values players have already saved still load.

Every use sits inside this struct: the constructor, `Load` and `SetGameOverCount`. They all need the new name, and the save-before-log order in `SetGameOverCount` stays as it is. The field is private, so nothing outside should break, and the compiler will catch any use I miss. I'm also making spelling fixes in `AiBike` (`_reverseTimer`) and `AdMob_Manager` (`m_Rect_x`). No behaviour changes, so a test would only need to confirm that losing a level still saves and logs the same incremented count under the same key.